Trim the map-order test suite so it covers each order path once, without cases that repeat coverage or pin incidental game data. The full battle start from attacking a kingdom's city, the treasure-paid reward, and shop orders 33 and 34 should no longer be exercised here. The suite should stay small, readable and focused on the core behaviour of each order.

MapOrderTests currently has a test, AttackOnAKingdomsCityStartsTheBattle, that runs order 5 against City(2) with generals 4 and 7. It then checks BattleLogic.Current's player side, the target city, the sorted attack corps ids and CurrentMonthAttackCityIDs. That reaches well past the map order into battle setup, and it ties the test to specific generals and cities in the new-game data. RewardRaisesLoyaltyForItsCost has a second case, order 28 paying one treasure and no gold, next to the gold-paid order 27. ShopSellsEquipmentOfItsType runs orders 32 through 35. I read these extra cases as probably repeating what the remaining cases already cover, so I am dropping the attack test, the order-28 row and the 33/34 rows.

The other way would be to rewrite these cases so they depend less on the data. But the aim is a smaller suite, and the kept cases (27 for reward, 32 and 35 for shop) still exercise each theory. The same pruning also happens in ModelTests and CoreMethodTests. Once these go, the treasure payment path and shop orders 33 and 34 have no test here. I still need to check whether anything else covers them, and that no helper or using directive is now left unused.